The expression helper facade lacks three helpers that conversion code needs: getting the object instance before a member access at a given position, checking whether a piece of text is a plain (possibly dotted) identifier, and removing the outer parentheses around an expression. Callers should be able to reach all three through that facade, the same way they reach the other expression helpers.

ExpressionHelper is a thin facade. Each of its members forwards to an existing routine, for example IndexOfArguments to ParsingHelper.FindOpeningParenthesisAfterKeyword and SplitTrailingComment to ParsingHelper.SplitTrailingComment. It has no member for getting the instance expression before a position, for testing for a simple identifier, or for unwrapping parentheses. Callers therefore have to reach into StringFunctions, TypeParsing and ExpressionTypes directly. I keep to the same one-line forwarding style and add no new logic. GetObjectInstance calls StringFunctions.GetPrecedingExpression with false as the third argument. IsSimpleExpression calls TypeParsing.IsQualifiedIdentifier, which the _g wrapper classes also forward to. RemoveOuterParentheses is different because ExpressionTypes.StripOuterParentheses takes a ref argument. I copy the text into the parameter, strip it in place, and return the result, so callers get a pure function instead of a ref call.

Edge cases depend on the underlying routines. Text that is not wrapped in parentheses, or is only partly wrapped, should probably come back unchanged, but I still need to check StripOuterParentheses to confirm that. A test should check that each wrapper returns exactly what the routine it forwards to returns. In particular, it should pin down the false flag passed to GetPrecedingExpression, and that stripping text without outer parentheses leaves it unchanged.